Comments in the tender-pricing code still carry internal requirement and decision tags such as F-PRICE-03, F-PRICE-02, F-PRICE-04 and D-PRICE-15. Readers cannot resolve these IDs, so the comments should explain the behaviour in plain words. A few unclear local names should also be made readable. Nothing should change in behaviour.

In TenderDocumentClass, the summary and the comment on the offer-form branch both cite F-PRICE-03. That branch returns TenderDocumentKind.OfferForm when the folded body contains "formularz ofertow" or "kosztorys ofertow". The comments already say what matters: offer forms are sorted out and do not anchor industry medians. The tag adds nothing a reader can follow, so I drop it and keep the Polish and English wording as it is. I could move the IDs into a traceability file, but that belongs elsewhere and is not needed to make these comments self-contained.

The same cleanup covers the sibling tender files. I strip the tags from TenderManualLinks, TenderFeed and TenderEzamowienia. I rename doc2 to document and hay to hasKiToken. In TenderFeed, the schemaVersion literal 1 becomes PriceListDocument.SchemaVersionV1; it probably equals 1, but I need to check that. Since only comments, names and the schemaVersion literal change, the existing classification and feed tests should pass as they are. It would still help to have a test that a body containing "kosztorys ofertow" classifies as OfferForm.